The member-selection capabilities adapter, along with other classes in this assembly such as the class loader, statistic events and selector code, refers to a `pritatix` namespace for its base object, list, string and string-builder types. It also names its `toString` signature with `bali.lang.String`. These do not match the `java.lang` and `java.util` types the rest of the runtime uses, so the classes do not line up with the runtime's base types and metadata. Every such reference should point at the standard `java` types, with behaviour otherwise unchanged.

Today `DtSelectionCapabilities` imports `pritatix` and derives from `pritatix.lang.Object`. `getSupportedLiteralPresentations` is declared to return `pritatix.util.List`. `ToString` builds its text with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The `NameSig` attribute on `ToString` names the return type `bali.lang.String`, while the `Signature` attribute on the list getter already speaks of `java/util/List`. The class therefore describes itself in two different vocabularies, and only the `java` one matches what the runtime exposes.

The cause is the unclear `pritatix` and `bali` prefixes. They are used consistently across the assembly, so no single file looks wrong on its own. As long as they stay, the base class, the returned list type and the string helpers probably do not resolve to the runtime's `java.lang` and `java.util` types. Callers that expect a `java.util.List` or a `java.lang.Object` would then not get one.

I will change the namespace itself rather than add aliases or a shim namespace that forwards `pritatix` to `java`. A shim would keep a second name alive and hide mismatches like the `NameSig` string, which no alias can fix. The `using` line, the base class, the return type, the `StringBuilder` and `String.valueOf` calls, and the `NameSig` text all change from the odd prefix to `java`. Nothing else about the class changes. The adapter still holds only `providerCapabilities`. The list getter still hands back the provider's list directly. The `ToString` text keeps the same labels in the same order, still leaves out excluding of nodes and exits, and still yields an empty string when nothing is supported. The `NameSig` value keeps its existing dotted form, and I only swap the package name. Whether dots or slashes are right there is a separate question I should check, and I won't change the separator as part of this.

The same rename has to happen everywhere the prefix appears, not just here. `PageObjectClassLoader` needs its `ClassLoader` base and its `List` and `Map` fields changed. `StatisticEvent` needs its `Object` and `Comparable` bases, the `Implements` string naming `bali.lang.Comparable`, its `System2.nanoTime` calls and its `String.instancehelper_equals` call changed. The selector class needs its `Date`, `Map` and `HashMap` references changed. I should search the whole project for any remaining `pritatix` or `bali.` text, including inside attribute strings, since the compiler will not flag those.

Tests should pin down that the assembly builds with no `pritatix` or `bali` references left. They should check that `DtSelectionCapabilities` is a `java.lang.Object` and returns exactly the provider's list instance. They should also check that `ToString` produces the same lines as before for a provider that supports everything, for one that supports nothing, and for one that supports only some capabilities.